The JSON reading helpers used across the HUD services have one- and two-letter names, such as the object, string, number, nullable-integer, time and bool accessors. In parsing code like the explorer quest reader, long argument lists full of these calls are hard to read and review. It is hard to tell which accessor falls back to what. I want the helpers to have self-explaining names and a short description of their lenient behaviour, used consistently by every service. The parsed results and the error messages shown to the player must stay exactly as they are today.

Right now `EntdeckerService.Lies` builds its quest entirely from calls like `J.O`, `J.S`, `J.D`, `J.NI`, `J.T`, `J.B` and `J.A`, and the busy wrapper turns exceptions into messages through `J.Fehler`. The same terse calls appear in the timer, egg and trail-book services. To know what `J.NI(cont, "radius_m") ?? 0` does, a reader has to look up what `NI` means first. In a constructor call with sixteen positional arguments, that makes mistakes easy to miss.

I want one small internal static class in `Hud.Api` with readable German names. `Feld` reads a property, `Liste` reads an array, `Text` reads a string, `Zahl` reads a double, `GanzzahlOderNull` reads a nullable int, `Zeit` reads a timestamp and `Wahr` reads a bool, and `Fehler` is kept for exceptions. A doc comment states the contract: a missing or wrongly typed field yields the empty value, not an exception. I could alias the old names or keep both classes side by side, but that leaves two vocabularies for the same thing. A straight rename at every call site is cleaner. The old class can probably go away once nothing references it, but I still need to search the whole project for remaining `J.` uses before deleting it.

The main risk is a silent change in behaviour, so each new helper has to match its old counterpart exactly. The new `Feld` returns `default` for non-objects, so chained reads like `Feld(aktiv, "explorer")` stay harmless when `active` is absent. `Text` also returns the raw text of numbers. `Zeit` parses through `Text` with the invariant culture, assuming UTC. `GanzzahlOderNull` truncates via `GetDouble`. I need to confirm the old accessors did the same, especially the numeric-to-text case and the time parsing, because `expires_at`, `hint_available_at` and `found_at` drive what the player sees.

Nothing in the logic of `Lies` should move. The shape detection stays the same: if `explorer` is an object at the top level, the document itself is the active quest, otherwise `active` is. A `type` other than `explorer` still yields no quest. `heat` is only set when it is a number and is clamped to between 0 and 1. `reward_now` falls back to `reward`. `hint_cost_pct` defaults to 30, and `finds_total` falls back to `found_count`. An empty `fail_reason` falls back to the active block's `reason`, and `started_at` falls back the same way. The error mapping for `no_place` and `too_early` keeps its texts, and other codes pass the message through. `Fehler` still returns the message plus the problem code for `BfException`, and an empty code otherwise.

The other services change in the same mechanical way: `GrowEffekt.Lies` and `TimerService.Lies`, both egg calls in `EierService`, and the dino, category and milestone parsing in `FaehrtenService`. Any further callers elsewhere need the same treatment so the build stays consistent.

For tests I would pin down `Lies` directly, since it is internal and pure. I would feed it both document shapes, a foreign `type`, an out-of-range `heat`, a missing `reward_now`, a missing `hint_cost_pct`, `found_count` without `finds_total`, and timestamps with and without an offset. A separate check should confirm that a numeric field read as text gives its raw digits and that wrongly typed fields produce empty values, not exceptions. Together these catch any drift between the old and new helpers.